Test order matters today. When a test that boots the app for the first time runs before a returning-player test, the tutorial state carries over, and the returning-player test breaks. Every test should start as a fresh app run. The returning-player setup and the on-screen text lookup should also be shared between the infinite-run tests and the onboarding tests instead of being copied.

The Play helper in InfiniteRunTests builds a Player and sets the IsFirstTime and AppVersion prefs to mark a returning player. It sets a 3 s calibrated time and starts Level_Infinite or the scene passed in. It never resets NewNewFirstLoad.runningFirstLoad. That is static state, so after a first-launch test in OnboardingTests it probably stays true into the next test, and that test behaves as if the tutorial were still running. Setting PlayerPrefs alone does not cover this. Play should reset the flag to false, because a new Player stands for a new app run.

OnboardingTests keeps its own copy of Shown. Its practice-mode test also repeats the prefs setup and the start of Level_Infinite by hand, so it misses the reset as well. I'll make Play and Shown internal so OnboardingTests can import them with a static using and drop its duplicates. The practice test still needs to set its 4 s calibration after Play, because Play sets 3 s first. It also needs to check that the scene is not already waiting on a calibration value read before that point. A test should show that a returning-player run passes after a first-launch test no matter which runs first.